Under Mono the communicator (chat) is opened in its own UI thread, both from the chat menu item and when the timer notices new messages. A second UI thread hangs X11, so the program freezes. The communicator and its order chat should open in the program's main thread, and the program should keep working after the chat is closed.

Right now chatMenuItem_Click and the timer path each build a chat_Thread, wrap StartUiThread in a new STA thread stored in thrc, and start it. StartUiThread then calls Application.Run(fchat), which gives form_CHAT its own message loop. On Windows that works, but under Mono a second UI thread hangs X11. So I'll drop the extra thread and have StartUiThread just Show() the form, which needs a running loop on the calling thread. Both callers already run on the main UI thread, so I can call StartUiThread directly. Marshalling with Invoke would still leave two loops, so that doesn't help.

Without a thread, thrc.IsAlive no longer tells whether the chat is open. In the menu handler I'll check Application.OpenForms["MAIN_CHAT"] instead, so a second click doesn't open a duplicate. The timer path still checks thrc, and that guard probably needs a look. The chat_Thread and form_CHAT summaries must stop saying the chat runs in a separate thread. A test should do four things: fire timer1_Tick with unread CV_CHATS rows and check that MAIN_CHAT opens with InvokeRequired false; open the order chat and confirm that sending inserts the row and writes the FTP file; close both windows; then call the menu handler and check that exactly one form_CHAT opens.